The trade-mission test covers selling Fluffy Biscuits only through the clerk's conversation. The other way a biscuit crew member sells is not covered: with the sell tool in hand, he faces a buyer and picks a hard or soft sell from the panel that appears over him. The test scene probably cannot show that in-world panel yet. I want the test to walk through that sale, from equipping the tool to the biscuits counted and the crew paid, so this path is checked the same way the conversation is.

Right now the test ends after the clerk's "Care for some Fluffy Biscuits?" choice brings PlayerCrew_BiscuitsSold to 10. To cover the tool sale, the scene has to contain a PLUIInsideWorldUI with its FBSellUI panel: both option buttons with their labels and click handlers wired, plus the tooltip, the result and amount texts, and the attempt icons. A few game-side values also need a look. The player prefab's FBSellAttemptsLeft probably has to start at 5, the same number PLPlayer.OnWarp gives again, so a sale is allowed before any warp. The pawn's MyMouseLooks probably has to list both mouse looks so the mouse axis can turn him.

I'll drive the sale through input, not by setting state. First I close the conversation and check that Menu.CurrentActorInstance is null. Then I press and release Alpha3, the third item key, and check that the active item is PLPawnItem_FBSellTool. I turn the pawn with mouse_axis_0 until Option2 is active, then stop turning and assert the panel's FBSellUI_CurrentTarget is the clerk. Clicking through onClick.Invoke goes through the same listener a real click would use.

There are some edge cases. The factory's sector is full of biscuits, so every other 5 s the panel shows that instead of the button text. That is why I wait up to 600 frames for "Soft Sell" before checking that Option1 reads "Hard Sell". I set the clerk's BiscuitDesireCount to 90 so the numbers are fixed: in a sector full of biscuits he takes a tenth, 9, and a soft sell sells a fifth of that, which the panel reports as 2. The test then pins down three things: biscuits sold goes to 12, crew credits rise by exactly 2, and the LatestSellCount label reads "+2". It ends by asserting there are no errors.